The hour and minute drop-downs in the DateTimePicker offer no values to pick from. Users should be able to open either box and choose any hour (00–23) or minute (00–59). Each choice should appear in the same two-digit form the box already displays.

The constructor of DateTimePicker calls InitializeComponent and then SetDisplayTime(DefaultTimeType). Nothing gives cboHour or cboMins any items, so opening either combo box shows nothing to select. The boxes' Text binding displays two-digit text. The items therefore have to be strings formatted the same way, "00" through "23" for hours and "00" through "59" for minutes. If they were raw integers, or unpadded strings like "7", a chosen item would not match the displayed text, and selection or matching would break.

I'll fill ItemsSource in code right after InitializeComponent, using Enumerable.Range with ToString("00"). That needs a System.Linq using. Typing 24 and 60 strings into the XAML would be tedious and error-prone. Filling them before SetDisplayTime runs means the lists are probably in place when the display time is first set. A test should check that the lists contain exactly 24 and 60 entries with both ends correctly padded. It should also check that picking an item gives text equal to what the Text binding shows.